The test suites for the example game still label their classes and tests with internal job codes such as "J17". Someone reading a test name or a failure report cannot tell what these codes mean. Comments and test names should describe the feature under test in plain words, without the codes.

BonusTests opens with a comment that ties the class to "Job J17 (bonus levels)". Its single fact is named J17_a_raven_hit_leads_to_the_bonus…. The J-number carries nothing for a reader who doesn't know the old job list. The rest of the name already says what the test checks: a raven hit leads to the bonus, a 30-second win marks the ravens list, and a tap returns to the level. The sibling test classes for the tutorial, end screen, shop and challenges, aim and targets, title and ring, and HUD use the same J-prefixed scheme. They get the same treatment so the whole suite reads one way.

In this file I rewrite the header to say "The bonus levels" and change "it rests" to "they rest" to match the plural. I drop the "J17_" prefix and capitalise the next word. The test body stays as it is. Renaming a test method changes how it shows up in the runner and the name that filters must match. I should still search for filters, scripts or docs that use the old J-prefixed names.